The private helper that copies puzzle state into the saved data object is misspelled "recodeValue" in ResidualPageService and RotatingSlotGameService, and probably in other services too. It should read "record" so the name says what it does and is easy to search for.

In ResidualPageService, recodeValue assigns residualPageDic to data.residualPageTypeDic and is called right after a piece's depth is set, before the completion check. RotatingSlotGameService has a private method with the same misspelled name that stores curValue into data.rotatingLockRIDs. "Recode" suggests re-encoding, which is misleading for a method that only records state. I'm renaming it to recordValue. A shared base method or a wider refactor would go beyond a naming fix, so I'm not doing that.

The method is private and takes no arguments, so only its call sites within each class change. Each class needs the definition and the caller renamed together. I still need to search the project for other services that copy the same misspelling, plus any string-based or reflective references. There is no behaviour to test. A compile check is enough, and the saving order, including the save before checkResult, stays exactly as it is.